When a group post in a document journal reaches a document that no longer exists, for instance because another workplace deleted it, the run never finishes. The journal stays in group-run mode with its progress showing, and the user cannot start a new run. Such a run should end cleanly, report the error in the console, and leave the journal ready for a fresh start.

The group run in the journal control works inside Task.Run. It captures _groupCodes once per run, resumes from _lastGroupIndex, and marshals each step back to the UI with BeginInvoke. Once the last document is done, it clears its state and calls RefreshJournal. If fetching or processing a document throws, the exception stays in the task and nobody observes it. _inGroupProcessing then stays true, the progress stays up, and _groupCodes keeps the broken list. I want to attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. On the UI thread it resets the index, the flag and the code list, hides and disposes the progress, refreshes the journal, and writes t.Exception.InnerException.Message as an error to the console. I prefer this to a try/catch around each document because any failure in the task body then ends the run the same way. I also update the comment on _groupCodes so it lists failure as one of the things that clears it.

The test opens the journal on one draft, reads its code through GetGroupCodes, and deletes the row from both the Income table and the common documents table. It then group-posts and asserts that the run is no longer active. The console announces the error through an ErrorForm, which the test dismisses with OK.